Our test driver can only reach a maze square by walking there key by key from the entrance, so event tests (stairs, pits, burial chambers, letter events, key doors) are long and fragile. We want tests to drop the party straight onto any floor and square, facing a given direction, without that square's event firing. We also want a short way to give a character an item.

Play already drives the game through masterS (m): Start, Party and Maze bring a party to walking on B1F at (0,0). The maze state lives in several parallel fields: now, old and back values for floor and X/Y, plus al_emd and al_old_emd for direction. The map object al_mdm1c also has to load the floor. If I set only the "now" values, the step logic probably treats old against now as a move and starts the square's event, or "back" sends the party somewhere stale. So I set all three positions together, set both direction fields, and call update_Floor(floor). Leaving al_iventStartF alone means nothing triggers until the next key, and a test can still set it by hand.

The Item helper just builds an itemHave with eil and revealF, defaulting to revealed, for get_NewItem. Loading a floor from binary must also reset doFlug, or flags from the previous floor carry over. Tests should show that placing the party fires nothing, and that the next step does.